The net-catching test only passes because the start scene has a daisy placed beside the net purely to draw a butterfly, and because it hard-codes that butterfly's name, XP and record range. That fixture should not be in the new game's world, and once it is gone the test has no bug to catch. The test should catch whichever live bug is nearest, using the player's real movement and the HUD equipment button. The caught-bug popup should show, and the XP and record should be checked against that bug. The quick-equipment test should also check the net's stamina readout before and after a refill.

Right now the catching test equips the net with the 6 key and interacts the player with the plant whose ID is "DAISY". It then picks the insect that has a DestinationPlant and taps the ground at that bug through a helper that clicks at its screen point. It stops once the player's position lies inside the insect system's catch zone and swings through the floating "Equipment" interaction button. It then asserts that a "BUTTERFLY" item exists, that XP rose by exactly 5 + 1, and that the "Bug_BUTTERFLY" record is between 2 and 5. All of that depends on the start scene registering the Daisy prefab and placing a daisy near the net, and I am taking that placement out of the scene setup.

With no daisy, I can't know which species will be nearby, so the test must be written against any bug. I'll choose the nearest insect that is not Frozen, ordering by squared distance to the player, and derive the expectations from that bug. The item whose ID equals bug.InsectName must be in the inventory. XP must rise by that item's CurrentStage.CollectableData.XP plus 1. The local record under "Bug_" + InsectName is checked against a wider range, 0.1 to 9, because species differ in size.

For movement I'd rather not keep tap-to-move. The tap helper only fires when the player is idle, and it targets a spot a wandering bug may already have left. Walking with the keys steers again every step. I'll keep a small table of W, A, S and D, which each walk along a world diagonal. Each step I clear all four and hold the one whose quadrant matches the flattened offset to the bug: x and z both positive gives D, positive x only gives S, positive z only gives W, otherwise A. A key is held only while the offset is longer than 0.5. The loop ends when the offset is under 0.8 and the player has stopped moving. Any message that pops up on the way gets closed so it doesn't block input. The budget rises from 3000 to 6000 steps because the walk may be longer. Afterwards I release every key so nothing carries into the swing. The new System.Linq import serves the Where, OrderBy and First chain.

The swing will go through Menus.InGameMenu.EquipmentButton.UseEquipment instead of the floating interaction button, since that button is tied to the catch zone I'm no longer waiting on. The net should start drained, though. I'll add one pearl and call Refill before walking, so the swing isn't refused for lack of stamina. The other test shows a refill costs one pearl, since 3 drops to 2. The popup check waits for BugCaughtPopup. The scene setup has to build that popup's hierarchy, including header, information labels, ruler, rankings grid and a score-row prefab, or it probably can't open without missing references. That work lives alongside the daisy removal.

The quick-equipment test is also a good place to pin the stamina readout. Right after equipping, the label under Equipment/Stamina on the button should read "0/2". After the paid refill it should read "2/2", next to the existing checks on the pearl balance and the hidden refill button.

The edge cases are a bug that keeps moving, which the per-step re-aim handles, and a frozen bug, which is excluded so the walk isn't aimed at one that is out of play. If no unfrozen bug exists, First will throw. That is an honest failure of the scene, not something to paper over.